In this report, entering a rate for a chosen currency does not work. The query that should use the entered rate as InvoiceDraftRate fails or matches nothing. The currency check should accept any currency code, including codes containing apostrophes.

When a rate is entered, the batch in STa checks whether the currency exists with an If Exists on [FC.Currency]. It pastes SrhCurrency.Value straight after the equals sign with no quotes. SQL Server therefore reads a code such as USD as a column name and the batch errors. A numeric-looking code would be compared as a number instead of as text. The fix is to wrap the value in single quotes and double any apostrophe inside it, so the comparison is always against a string literal.

The batch already uses @balance, so passing the currency as a parameter would be cleaner. But that means changing how the command is built and run elsewhere, which I still need to check. Inline quoting keeps the change in this one spot. An empty value becomes '' and falls through to the Else branch, which returns the stored rate. Calling Replace will throw if SrhCurrency.Value can be null, so I need to check that. Tests should cover three cases: an existing currency returns the entered rate, an unknown one returns the stored rate, and a value with an apostrophe runs without error.